Clients of the studio bridge cannot easily work out what the running game allows. The health response gives capabilities only as a flags-enum name string, which is awkward to parse, and does not list the callable methods. Instance listings also lack sprite dimensions, which tools need to draw bounds or hit areas. Health should report capabilities in a machine-friendly form plus the permitted methods, and instances should carry sprite size.

Today the "health" handler returns `options.Capabilities.ToString()`, so a combined flags value turns into something like a comma-separated name list. A client has to split that and map names back to bits, and it still has to guess which methods those bits unlock. Since the `methods` dictionary already maps each method name to the capability it needs, I can send the raw flags as an int and also send the method names whose required capability is fully contained in the granted set, `(options.Capabilities & method.Value) == method.Value`. That way the method list comes from the same table the dispatcher uses and cannot drift from it. I'm also adding `JsonStringEnumConverter` to the shared options, so any enum that reaches serialization goes out as a name rather than a bare number. The instance `state` still calls `.ToString()` explicitly, so nothing there changes.

For instances I'm adding `spriteWidth` and `spriteHeight` from `instance.Sprite?.Texture.Size`. The null-conditional means an instance with no sprite produces null for both, and clients must accept that. Other files probably need updating to match, such as client-side types, docs, or protocol notes. A test should check that health returns an integer and a method list limited to what the granted capabilities permit. It should also check that an instance without a sprite serializes the sprite sizes as null.